When the retired-objects XML file fails to deserialize, its file handle stays open until garbage collection. That can block later reads or writes of that file. The file should be closed whether deserialization succeeds or throws, and the existing error handling should still apply.

Right now the code opens `file`, builds an `XmlReader` with DTD processing prohibited and no resolver, and calls `reader.Deserialize(xmlReader)`. Only after that does it call `file.Close()`. If Deserialize throws, which a malformed file will do, control jumps to the outer catch blocks and Close never runs. The comment there already admits this. I'll wrap the Deserialize call in a try/finally and close the file in the finally. Then the outer catches, such as the FileNotFoundException handler, still see the same exceptions as before.

I could switch to `using` blocks around the stream and the `XmlReader`. But the sibling load and save paths in the other data classes use the same try/finally pattern, so I'll keep it consistent and change the least. `retiredObjects` stays unassigned on failure, exactly as it does today.

A test should feed in a malformed file and check two things: the exception path is still taken, and the file can be opened for exclusive write right afterward.